At the PDV, the only cash movement that works when no tab is open is the delivery person payment. It opens a negative tab for itself. Receiving from an account holder, giving a voucher, cash withdrawal, cash supply, paying a supplier and receiving credit-sale installments do not do this. Each of them sets up the movement as if a tab already existed. Started from the idle screen, they have no tab to run on. All of these out-of-sale movements should work with no tab open, the way the delivery payment already does.

Today `setPagamentoEntregador` checks whether `objComanda` is null. If it is, it asks `pdvDAO.comandaNegativa()` for a code and calls `setComanda` on it with the flags `false, null, false, true, null`, so the movement has a tab behind it. The other non-sale entry points skip that step and go straight to setting `objMovimento.Cod_tipo_mov` and the phase. Those are `setRecebimentoCorrentista`, `setVale`, the confirmed branches of sangria and suprimento, `setPagamentoFornecedor` and `setRecebimentoCrediario(int)`. When the operator starts one with nothing open, there is no tab for it. That is the gap to close.

I don't want to copy the null check into six more places. I'll pull it out into one private helper that opens the negative tab only when `objComanda` is null, and have every entry point call it first. `setPagamentoEntregador` uses it too. The helper keeps exactly the same `setComanda` arguments that path uses now, so its behaviour doesn't change. Because of the null guard, an operator who already has a tab open keeps working on that tab and nothing new is opened. For sangria and suprimento the call goes inside the confirmation branch, after `objObservador.confirma` returns true. A cancelled prompt then never allocates a negative tab.

Order matters. `setComanda` probably resets or reloads state, possibly including `objMovimento`. So the call has to come before each method sets `Cod_tipo_mov`, the phase and flags like `vale` or `recebimentoCorrentista`; otherwise those settings could be overwritten. I still need to check what `setComanda` does to `objMovimento` when it opens a negative tab. In `setRecebimentoCrediario(int)` the call goes before the parameterless overload and `carregaCliente`, for the same reason. I should also check that the inner `setRecebimentoCrediario()` isn't reachable from elsewhere without a tab.

Tests should cover each of these entry points, started with no tab, and confirm a negative tab is opened before the movement type is set and that the type survives. With a tab already open, no negative tab should be requested. For sangria and suprimento, declining the confirmation should leave `objComanda` null. The delivery payment should behave exactly as before.